Any vector with three equal components, such as (1, 1, 1)/√3 along the space diagonal, is rejected as invalid by Vektor3D.IsUngueltig. Only NaN vectors and the zero vector should count as invalid, so that placements along the space diagonal work and bars follow them.

Today IsUngueltig returns HasNaN() || Equals(X, Y) && Equals(X, Z). Inside the struct, the two-argument Equals resolves to the static object.Equals on boxed doubles. So the second half really asks whether all three components are equal. The existing doc comment already admits this. That catches (0, 0, 0), but it also catches any diagonal direction like (d, d, d) with d = 1/√3, which is a perfectly good unit vector. The intent is clearly "zero vector", so I check X == 0d && Y == 0d && Z == 0d directly. I keep the NaN test first, since NaN compares false anyway. Negative zero compares equal to 0d, which is fine.

I also rewrite the summary comment so it states the new rule. Callers that relied on IsUngueltig rejecting equal-component vectors probably need a look, though likely none intended that. A test should place a bar with direction (d, d, d) and check that its end point's Z lands at √3.